Our UI tests reach the level choice, options, shop, profile and achievements screens by forcing the UI state manager directly. A player can only get there by pressing the main-menu buttons, so the tests skip the real path and never check those buttons. The tests should open every screen the way a player does.

In this file, OpenLevel and two LevelTests cases jump straight to the level choice with UIStateManager.Instance.ChangeState(UIState.LevelSelect). After that they press the level button through LevelButton(level).onClick. The jump leaves out the main menu's Play_Btn and whatever work its handler does. The tests for tutorial, options, sound, shop, profile and achievements use the same shortcut. So a broken or miswired menu button would still let every test pass.

I am adding one small helper on ShopUi that clicks a named child of Res.MainMenuScreenPrefab. Each call site then names only the button, such as Play_Btn, Options_Btn or Shop_Btn. Writing the Find/GetComponent/onClick chain by hand in every test would repeat a lot. The hand-played TutorialScene is not a test class, so it invokes Play_Btn itself. In the other files, some Open helpers follow ChangeState with Engine.RunFrames(3). Those probably no longer need the wait, but I should check that ShopUi.Click lets the screen settle. The timing checks in this file must still work. The 02:05 label must still appear, and a locked level must still leave loadedLevel at 0 when reached through the Play button.